The URL editing user control reads and writes its Title, URL and meta description text boxes through instance-style helper calls. These do not fit how the shared text-box helpers are meant to be called. The control should build and keep filling and saving a URL exactly as it does now.

LoadData puts url.Title, url.URL and url.MetaDescription into their text boxes with Set, then calls UpdateControls. SaveData copies the trimmed text back with GetTrim. Both are written as if they were methods on the text box, which only works if the helpers are extension methods. That is probably not how they are declared, or not something the project's compiler target allows. I am calling the same helpers as ordinary static methods on Util, passing the text box as the first argument.

I could replace them with direct Text assignments and Text.Trim(). I would rather not, because the helpers may handle null values or formatting in ways I would then have to copy in every place. Other controls probably use the same instance-style calls, so I still need to search the project for them. A test should load a URL, save it back, and check that all three fields survive the round trip. It should also check that surrounding whitespace is trimmed and that null values behave as they did before.